When the PLC has not yet set R791 (it is still 0) on a machine using ARM serial servos, the coordinate monitor's periodic update and its load path look up the spindle for axis 0 using R791 as a 1-based number, so they index before the start of the axis-to-spindle table and fail. Instead, the loading-rate bar should simply stay hidden until R791 holds a valid axis, then show that axis's spindle load as before. A test should cover both the hidden state and the normal display.

Today both the 300 ms tick and the load path read PLC.RRegister[791] into iAxisNo and immediately use Machine.Param.AxisSpindle[iAxisNo - 1]. The comment even says R791 must be at least 1, but nothing checks it. R791 is probably 0 at start-up, until the PLC writes it, so that lookup uses index -1 and throws instead of reaching the bValid test. I want anything below 1 to count as "not set" and turn into a spindle number of -1. The existing check, which accepts only 0..16, then marks it invalid. In the tick, DisplayLoadingRate(false) hides the bar. In the load path an invalid spindle already leaves the display alone. This reuses the validity logic that is already there rather than adding a separate early return, and it keeps the two sites identical.

The existing program-run test turns the spindle on and checks that Dis_LoadingRate shows 15. It only passes if the serial-servo path resolves a spindle. I am extending it to pin both states. First I pump until Met_LoadingRate.Visible is "False" while R791 is still 0, and assert it, so the guard is exercised and no exception escapes the tick. Then I set Cnc.Param[129] to 1, probably the setting that selects this serial-servo path, and R791 to 1, which per the test comment maps to spindle 1. After that the original S1500 M3 / G53 G01 Y50. run and its assertions should hold unchanged.

Because the fixture is shared across tests, the param and register changes must be undone whatever happens. I am wrapping the run in try/finally that resets the CNC and puts Param[129] and R791 back to 0.

Separately, the Find in the program monitor should search OCT_MonProg2 when the coordinate group selects the second group, since that is where the hit is sent.